Function-argument names typed into the global data editor are accepted even when the BASIC parser would not read them back whole as an argument name. Those should be refused with a clear error. Renaming an existing global variable must keep accepting exactly what it accepts today.

Right now `ValidateName` calls `GlobalDataManager.ValidateNewName` with `allowNonASCIICharacters: true`. It checks the name against every variable except the item being edited, so keeping its own name passes. I am adding two overloads beside the base one. One refuses names found in the controller's token table unless `allow_reserved_word_as_names` is set. The other also runs `Parser_BAS.RegexFunctionArgument` over the name followed by " AS INTEGER". All three share the shape (name, collection, project, bool, out error), so a bare positional bool becomes ambiguous to read. The view that edits argument names will name `validateForFunctionArgument: true`.

For the variable rename I switch the call to the reserved-word overload and pass `allow_reserved_word_as_names: true`. Its `allowNonASCIICharacters` defaults to true, so behaviour should not change. Tests should check three things: an item keeping its own name, a token-table word and a non-ASCII name all still validate. A null `Variables` still needs a look.